Four test classes for the host's game scene (run-time, host, menu and match tests) each repeat the same setup. Each makes a temp prefs file, seeds Unity's random, starts the scenes on that file, and deletes the file on dispose. That copy-pasted setup should live in one place, so every scene test starts the same way and keeps its own seed where it needs one.

Today RunTimeTests implements IDisposable itself. It builds a prefs path under the temp folder with a "runtime-tests-" prefix and a fresh GUID. Its constructor calls UnityEngine.Random.InitState(3) and then Scenes.Start(prefs), and Dispose deletes the file. HostTests, MenuTests and MatchTests repeat this with seed 1 and their own prefixes, and all three also carry an identical Run helper.

I'm pulling this into an abstract base class. Its constructor takes the seed (default 1) and exposes Prefs as protected, so tests that restart the scenes can call Scenes.Start(Prefs). It also carries the shared Run helper. RunTimeTests must keep seed 3 so its weighted pool choices stay deterministic, so it passes 3 to the base. The others can rely on the default. Each test instance still gets a unique GUID prefs file, so tests stay isolated even without the per-class prefix. After this, System and System.IO are no longer needed here. The existing tests should pass unchanged, with restarts still reading the same prefs file.